Pressing Stop while a folder is being indexed does not actually stop the indexing: the run keeps handing out pictures until every file is done. A quick Start afterwards also clears the picture list while the old run is still writing results into its rows. Stop should end the index run soon, letting pictures already in progress finish. Start should do nothing until that run is over. A later Start should then index only the pictures that were left, so the folder ends up fully indexed.

Today the Stop branch of the detect button cancels workerLoadFile if it is busy and stops the watcher, but it never touches workerCreateIndex. That worker does not support cancellation, and its loop runs over every entry in m_imagePaths, so Stop has no effect on indexing. The Start branch clears lstImage straight away. A run that is still going, or finders that are still working, then write their results to rows by index, and those rows have been cleared or now belong to another picture. A scan that is cancelled still returns its file array, so the completed handler goes on to start an index run anyway.

I make workerCreateIndex support cancellation and cancel it on Stop. The loop stops handing out new pictures once cancellation is pending. The existing drain after the loop still waits for the pictures already handed out. Aborting finders in the middle would leave some pictures half processed, so I don't do that. The scan sets e.Cancel from CancellationPending, and the completed handler returns when e.Cancelled is set. Start returns early while either worker is busy or any entry in m_finderAvailables is false. Guarding only on IsBusy would miss the finders that are still draining.

A test should start a run over many pictures and wait until some .bin files exist. It then presses Stop and at once Start, and checks that the button still reads Start. It should check that fewer than all pictures were indexed. A second full run should report exactly the remaining count and end with every picture indexed. That last part probably depends on existing code that skips pictures already indexed, which still needs a look.